The LoTW user checker never flags a callsign that sits first in the user list. When the popup option is set to "Yes", a match shows no message box. The app also quits by itself at the end of the window-state handler. Matches should be reported reliably and the app should stay open.

The lookup uses lotw_user_txt_ary.IndexOf(get_call) and then tests index1 > 0. IndexOf returns 0 for the first element, so a callsign at the top of the list falls into the not-found branch. The test has to be index1 >= 0, since -1 is the only value that means "absent". Inside the found branch, the If MsgBox_show = "Yes" block is empty, so the user's choice to see a popup does nothing. I'll call MessageBoxEx_sub() there. The timeout-capable MessageBoxEx class it probably relies on still needs a look, because a plain MsgBox would block the polling.

The Application.Exit() at the end of the Select on the window state kills the program whenever that routine runs. I'll drop it. Closing should be left to the user and the application framework, which starts Form1 as the main form.

Tests should check three things: a match at index 0 turns Label2 blue, the popup appears only when MsgBox_show is "Yes", and the app stays open after the handler runs.